The manage-filters handler of the Polizas work-with grid, and the code around it, is littered with stale markers such as "Execute user subroutine: 'LOADGRIDSTATE'". The names in these markers no longer match the methods they sit above. 'LOADGRIDSTATE' precedes SetDdoSortedStatus, and 'REFRESH' precedes LoadDynamicFiltersValues. Readers are misled about what each call does. The markers should go, and any prose comment that still refers to a stale subroutine name should name the real method instead. This is so the flow reads accurately. Behavior must not change.

In the Ddo_managefilters_Onoptionclicked routine, each call is preceded by a one-line comment naming a subroutine in quotes: CLEANFILTERS, SAVEGRIDSTATE, LOADGRIDSTATE, LOADCOMPONENTVALUES, REFRESH. Several of these don't correspond to the method actually invoked. 'LOADGRIDSTATE' sits over SetDdoSortedStatus, 'LOADCOMPONENTVALUES' over LoadColumnFiltersState, and 'REFRESH' over LoadDynamicFiltersValues. Where the names do match, as with CleanFilters and SaveGridState, the marker just repeats the call. The real explanatory comments next to them are the ones worth keeping, such as the notes that cleaning stops early if returnInSub is set and that the state is saved before the popup opens.

I'm deleting the markers rather than renaming them. A corrected label would only restate the method name on the next line. There is also one prose comment that says ordering is pushed to the client "before LOADGRIDSTATE runs". That sentence is still useful, so I'm keeping it and changing the reference to SetDdoSortedStatus. Otherwise it would point at something that no longer exists by that name.

The same markers appear in sibling files. That includes 'INITWRKCOLUMNSSELECTOR', 'LOADMANAGEFILTERDATA', and the "Execute user event" lines before Start, Refresh and Grid_Load. I'll strip those too for consistency. In every case only comment lines disappear, and each call, along with any returnInSub check after it, stays where it is. A test should therefore just confirm identical behavior: clean, save, and applying a saved filter set all produce the same grid state, ordering and paging as before. A build is enough to catch any accidental edit to code lines.